The logo scene today is only an empty "Logo" root with LogoFadeOut on it. It has no pictures to show and no start sound. It should show the publisher's logo, then the developer's logo with its sound, then move on to the login, so this opening sequence can be tested.

Right now the registration for "LogoScene" adds LogoFadeOut straight onto a bare "Logo" root. LogoFadeOut probably expects a publisher picture, a developer picture and a startSound clip. Without them it has nothing to alternate between, and the sequence can't be observed. I'm moving the inline lambda into its own BuildLogo method, like the other scenes have. Under the root it will create two UITexture children named "PublisherLogo" and "DeveloperLogo", left blank because only their active state matters. It will also assign a placeholder AudioClip named "startSound". I still need to check how LogoFadeOut finds those children, by name or by order, so the names match what it looks up.

The test should load LogoScene and run for 1 second. At that point the publisher logo should be active and the developer logo inactive. After another 0.7 seconds the two should have swapped. After a further 0.5 seconds the loaded level should be "LoginScene".